Internal links to products whose handle has accented characters, such as "bol-émaillé", are not matched to their page. The link analysis should count them as incoming links, not report them as unresolved paths, because French-language shops use such handles routinely.

Right now ShopifyInternalLinkAnalyzer keys nodesByPath on CanonicalPath(item.EntityType, item.Handle) as is, with StringComparer.OrdinalIgnoreCase. The href side probably goes through Uri resolution, and the path it looks up is probably the decoded form. CanonicalPath probably percent-encodes non-ASCII handle characters. If so, an accented handle gets an escaped key, the lookup never matches it, and the link ends up among the unresolved paths. I still need to check how the link path is normalised before lookup.

The smallest fix is to pass the dictionary key through Uri.UnescapeDataString, so both sides compare in decoded form. Changing CanonicalPath itself could affect other callers that expect the escaped form. Duplicate keys could now appear if two handles differ only in escaping, but handles are probably unique anyway. The test should build one page linking to "/products/bol-émaillé" plus a product with that handle. It should then pin exactly one incoming link on that node and zero unresolved paths.